The firing logic in the terrestrial sprite carries a redundant state assignment and a long fully qualified parameter type, which make the code harder to read. Tidy it up so its behaviour stays the same: after a firing period, it still goes idle or keeps firing.

After a firing period, the update code sets mStatusCustom to StatusCustom.sFIRINGBULLETS, resets mElapsed, and picks a new mWait of 2000 plus 1000 times Utils.RandomBetween(0, 3). Then, when Utils.RandomBetween(0, 1) returns 0, it overrides the state with sIDLE. Judging by the comment, this branch probably runs only while the sprite is already firing, so forcing sFIRINGBULLETS again changes nothing. I'll confirm that with the enclosing switch before dropping the assignment. If the branch is reachable from another state, the assignment matters and has to stay. I'm leaving the RandomBetween bounds and the odd comment about inclusivity alone, because they are out of scope.

While I'm here, I'll import Microsoft.Xna.Framework.Content so that LoadContent can take a plain ContentManager. The code that builds these sprites also renames the local wavet to tank, with no change in behaviour. A test should check that, after the wait expires in the firing state, the sprite ends up idle when the coin flip is 0 and still firing otherwise.